The test files' header and section comments still refer to work-plan job numbers ("Jobs 18, 19 and 21", "job 21") and issue numbers. Those labels mean nothing to someone reading the tests today. The comments should describe each test area by what it covers, not by a tracking number.

This settings test file opens with "Jobs 18, 19 and 21:", and it marks a section "---- job 21: suggest a word ----". The comments after those labels already say what is tested: the settings panels and wipe, the language download and a round in that language, the per-language scores screen, the shipped word lists, and a suggested word. The job numbers add nothing and point to a plan the reader may not have. So I drop the prefixes and keep the descriptions, moving the first letter to upper case where needed. I could instead rewrite the comments as full summaries, but they are already good, so the smallest edit is enough.

The same cleanup belongs in the other test files: the main menu tests, the solo round tests, the Play Games and Facebook tests, and the badges tests. The badges file also says "issue #8's ad sides", which becomes "the ad sides". Only comments change, so no test behaviour changes and no new test is needed. The suite just has to build and run the same as before. I should search for any leftover "Job"/"job" or "issue #" mentions elsewhere.